The report category options are being consolidated: several enum members (ControlStations, CustomControl, FaceplatesOrAccessories, Quantum, LightingDeviceInterface) are merged or renamed. This file still maps QsSonosPaddles to ControlStations, so those paddles would end up in a category that no longer exists. They should be reported under Controls.

The helper that picks the report category for a control station device type returns ReportControlCategoryTypeOptions.ControlStations for QsSonosPaddles and None for every other type. IsDeviceAddedInDifferentCategory relies on that fixed mapping, and its doc comment names ControlStations. Other code is already moving to consolidated names. Custom controls and Jaws 12-button enclosures now resolve to Controls. The network line uses QuantumFrontEnd, faceplates fall back to Accessories, and lighting device interfaces go under Interfaces. So ControlStations probably no longer exists, or no longer means what it used to. The smallest correct fix is to point the QsSonosPaddles branch at Controls and update the comment to match. I don't want to change which devices are special-cased.

Remaining references to the old names in other report or BOM code still need a look. Those include the BOM grouping and the category filters such as IsCategoryIncluded. A test should pin down two things. QsSonosPaddles maps to Controls and still counts as added in a different category. Every other device type still maps to None.